The temp root and the Ubuntu64 desktop hardware definition are set up privately inside CommandLineJobTests. Other test classes that drive services and target commands need the same desktop target and a ready-made application folder. Without sharing them, each class sets up its own target and they can clash. All test classes should use one desktop target and one application helper.

Today CommandLineJobTests owns a static temp root named "ahsoka-tests-" plus a GUID. Its static constructor writes Ubuntu64.HardwareConfiguration.json under PlatformSupport/Ubuntu64_TargetSupport/Hardware beside the test binaries, with rootPath pointing into that temp root. MakeApplication is private, so it can't be reused. The services tests and the target command tests need the same hardware file and root. If each class wrote its own JSON with its own GUID, whichever ran last would win, and the processes they start would see a different root than the test process.

So I keep the root and the hardware setup in one place, the shared Target class, and point CommandLineJobTests.root at Target.Root. Touching Target.Root runs Target's static constructor, which writes the hardware file first. I make MakeApplication internal so ServicesTests and TargetCommandTests can build an application from it, rather than copying the helper. The rest of CommandLineJobTests should keep working as before. The tests should confirm that the command-line jobs still package against the shared root and that the other classes build their application from the same helper.